The type-tag parsing in the signature value converter reads misleadingly. The null-conditional on the split result implies a guard that does nothing, and the temporary variable's name says nothing. The code should state plainly what it does, with no change in behaviour.

The converter reads the "@type" property and splits the tag on ':'. It takes the part after the colon and builds a type name of the form SignatureData_ plus that part plus "Value". "rdf:JSON" is special-cased to SignatureData_JsonValue. The `?[1]` on the split result guards nothing, because Split never returns null. A tag with no colon still fails on the index. The comment has to explain this away, which shows the form misleads. The name typeTagTemp also hides that the piece is the kind of value being resolved.

I'll use a plain index, rename the variable to valueKind, and cut the comment to a single true statement about the throw. Rewriting the parsing or adding handling for malformed tags would change behaviour, so that is a separate question and not part of this cleanup. The variable is local, so nothing else needs to change. A test should check that "rdf:JSON" still resolves to SignatureData_JsonValue. It should also check that another prefixed tag still resolves to the matching SignatureData_<kind>Value type and gets populated as before.